In StatsManager, some local variables have names that hide their purpose. The parenthesis position in the OS-string cleanup is called `xx`, and the A/B test group string is called `index`. Rename them so the code reads clearly for whoever maintains the stats reporting next. Behavior stays the same.

The OS-name cleanup strips spaces and slashes. It then finds the first "(" and, when that position is greater than zero, truncates the string there, and after that it caps the length. The position is held in `xx`, which says nothing. In getABT, the value read from or written to the "ABTestGroup" PlayerPrefs key is a group letter, "A" or "B", chosen with Random.Range(0, 2). It is stored in a variable named `index`, which suggests a number and misleads the reader.

I'll rename these to `parenIndex` and `group`. This is purely local, so callers and the stored key are unaffected. I'm keeping the logic exactly as it is, including the `> 0` check and the random split, so the only risk is a missed occurrence. The compiler would catch that. A test doesn't need anything new. Existing checks that the OS string is truncated at the parenthesis and that the A/B group persists across calls should still pass.